Stubbed server replies in the Bill and Broker tests are registered globally and outlive the test that set them. Later tests can hit an earlier test's handler, so some tests must clear handlers by hand. Each test should start clean and own its stubs.

Today the tests fake server calls in two ways. Bill tests go through the static `BillTestEnv.Reply`, and Broker tests call `MessageBus.RegisterHandler` directly. Both register handlers process-wide. A reply set up in one test, such as `queryOrders` or `runBatchCrossBridgeOrders`, stays in place for whichever test runs next. That is why some tests first register `null` or `r => null` to wipe what another test left behind. The outcome depends on test order, and parallel runs are fragile.

I want each test class to hold a per-test instance that owns its stubs and drops them when the test ends. Every `Reply`/`RegisterHandler` call site then moves to that instance. Helpers that register stubs, like `LoadOrders`, can no longer be static. The manual null-registration lines go away, because a fresh test should already have no handler. `BatchRunWithoutAReplyIsAFailureNotANullReply` then checks the default unanswered path. Tests should confirm that a handler from one test is not seen by the next.